The GPS port dialog opens with no title and builds its own loose stack of captions above fields. Other dialogs that are laid out in code use a captioned two-column grid. I want this form to match them: a proper title, port name and baud rate shown as captioned rows, and the status message and Open button lined up in the same grid. The layout test should then cover this form, so it always opens with captions, no overlapping controls, and nothing falling outside its parent.

Right now the GPSPortForm constructor sets its own dialog chrome: fixed border, centred on its parent, no maximize or minimize box, hidden from the taskbar, auto-sized. It never sets a title. It then stacks controls in a top-down FlowLayoutPanel, with each caption label sitting above its combo box, and puts the message label and the Open button at the bottom. The property pages already use DialogLayout's table and the coordinate system form is moving to it, so this form is now the odd one out.

I'll start the table with DialogLayout.Begin, passing a new GPSConnect resource as the title. That replaces the hand-set chrome, which Begin probably applies; I need to confirm it does. Port name and baud rate become captioned rows through DialogLayout.Add. The message label and the Open button go in as rows with empty captions, and I keep the reference Add returns so I can wire openButton_Click and keep AcceptButton pointing at it. I'm not using DialogLayout.End here. That helper adds OK and Cancel buttons, and this form's only action is Open, which decides for itself whether the port could be opened. There was no Cancel button before and there still won't be one. The port settings code that reads parity, stop bits and data bits stays as it is.

GPSConnect needs a value in the resources as well as the accessor. The layout test gets a GPSPortForm built from a fresh SerialPort and a null GPS. It should assert that captions are present, that no two controls overlap, and that every control sits inside its parent. I still need to check that ReadPortSettings works when there are no saved options, or building the form in the test may fail.